The inventory verification tests need to type a count into a grid cell the way a user would. Today only the money tests can do that, through a private helper. The grid-editing behaviour should be shared, so that the new test for counting fractional stock can reuse it instead of copying it.

The `Entorno` module already has the shared test plumbing: dialogs, events and the SQLite query helper `Sql`. Typing into a DataGridView cell currently lives as a private shared function inside `DineroTests`. That function makes the cell current, calls `BeginEdit(True)`, sets the editing control's text and returns `EndEdit()`. This drives the real edit path, so `CellEndEdit` handlers such as the one in `FrmVerificacionInventarioV15` run just as they would for a user. Setting `Cell.Value` directly would skip that path.

The new fractional-stock test in `V15InventarioTests` needs exactly this behaviour. I will move the function, unchanged, into `Entorno` as a public function and delete the private copy. Existing callers in `DineroTests` should probably resolve to the module function without edits, since module members are available unqualified, but I should check that. The new test pins the behaviour down. It types "13" and "3,5" into the grid, expects stock to become 13 and 3.5 after confirming, and expects an Ajuste-Entrada of 0.5.